Two tests in the Supervisor test suite each repeat the same long setup. One checks the status bar and the other checks the configuration window. Each installs a fresh database, starts and stops the host, copies the program, asks a client for a string, and deletes the copy afterwards. More tests against a newly installed program are coming, so this setup should be written once and shared, with the cleanup still guaranteed.

Today both TheStatusBarShowsTheUserInItsPaletteRegion and TheConfigurationWindowEditsTheLocalSettings run the same sequence inside their own using block. The sequence opens a SupervisorDomain, takes the "Supervisor VS" connection string, starts the host in StandAlone mode and stops it, then calls CopyProgram. Each test then runs InProgram with its own client call inside a try whose finally deletes the copied directory, ignoring any IOException. The only real difference between them is the client lambda and the assertion. I want a private static helper that takes a Func<SettingsClient, string>, runs that whole sequence, and returns whatever InProgram returns. Each test then shrinks to one assertion: Assert.Matches for the status bar, Assert.Equal for the configuration window.

I keep the assertion in the test rather than passing an expected value into the helper. The two tests compare in different ways, a regex match in one and exact equality in the other. Returning the string keeps the helper neutral. Because the return happens inside the try, the finally still deletes the copy on success, and it also runs if the client throws, so cleanup behaves as before. The existing assertions (the "^96x22 Administrator - .+ White$" pattern and the configuration window's workstation string) have to stay exactly as they are. The point is that both tests pass unchanged through the shared path.